When a rival computer player is exactly straight above, below, left or right of the camera, its on-screen marker turns the wrong way. The whole marker spins about the vertical axis instead of its arrow turning in the screen plane. The arrow should point at the rival in these cases too, as it already does for diagonal directions.

For diagonal directions, the arrow child `m_rota` is turned about Z. The existing test expects 148° and 330° for the two diagonal rivals, counted counter-clockwise from up. The four axis-aligned branches (`jd.x == 0` or `jd.z == 0`) take a different path. They set `this.transform.localRotation` with Euler angles about Y (0, 180, 90, -90). That rotates the whole marker out of the screen plane and leaves the arrow alone. So a rival straight behind flips the marker about Y instead of pointing the arrow down.

I'll have these branches rotate `m_rota` about Z with the same counter-clockwise convention: up 0, down 180, +x -90, -x 90. They will no longer touch `this.transform`, so the marker's own rotation stays at zero. A test should put a rival at the camera's x and a lower z, then assert that the arrow's Z angle is about 180 and the marker's `localRotation` is zero. The +x and -x signs should also match the general branch. Those are probably worth checking against it.